When the add-store dialog's tree is refilled and the user clicks OK without picking a store, a store node is still added to the collection. Only a store the user actually picked should be added. Also, the private-key bolding pass should leave nodes that are already bold alone instead of re-bolding them.

After `storeAddForm.ShowDialog(owner)` the caller only checks that `dr == DialogResult.OK`. Then it builds a `TreeNode` from `storeAddForm.strStoreAddress` and hands it to `AddStoreNodeToTree`. In the add-store form, the code that refills the tree sets `bStoreAddressWasSelected` to true, even though nothing is picked at that point. I am changing that to false in the form. On the caller side I also require `storeAddForm.bStoreAddressWasSelected`, so an OK with no real selection adds nothing. A test should cover this: refill the tree, press OK with no pick, and check that no store node is added. A second test should confirm that picking a store still adds it.

In the bolding loop, each child that has a `HasPrivateKey` node gets `NodeFont = new Font(tree.Font, FontStyle.Bold)` every time the loop runs. It does this even when the child is already bold, which makes a new `Font` each pass. I am skipping children whose `NodeFont` is non-null and already `Bold`. A null font still gets bolded, so first-time behaviour stays the same. One edge case: the `HasPrivateKey` child is now bolded only together with its parent, which is fine as long as both are always set together. I still need to check whether anything else sets these fonts separately.